A TachoShare download currently resumes every vehicle and driver card from one shared date: the earliest date seen, plus one day. Because of that, a single stale vehicle makes the whole fleet re-fetch days it already has. Each vehicle and each card should instead resume from its own stored date, and the caller should learn which dates have changed so it can persist them.

Today StartDownload takes one DateTime and passes it to both VehicleService and DriverService. Each service caps the range per item and returns the earliest date it saw, and the caller gets that date plus one day back as the resume point. So a vehicle that has been quiet for a long time drags everyone else back. I'll add an overload that takes the stored TelematicsWebfleetVehicle and TelematicsWebfleetDriver lists and hands them to new service constructors. Those constructors chain to the existing ones with a null date.

Each item resumes the day after its stored date. Drivers are matched by card number and country, since a card number alone isn't unique. The stored entry is updated only after a fetch succeeds, and only when the date actually differs. A new entry is created for unknown items. In both cases I set HasChanges so the caller saves only those entries. The overload returns nothing, because there is no single resume point. Tests should check the per-card folder layout, that entries are added and updated, and that nothing is marked when a fetch fails.